This sales form refers directly to specific members of the shared customer-group and business-organization enums, OMA and Department. It should stop depending on those members existing, so it keeps building as the enums change. Its date and sale-area behaviour for those cases must stay the same.

Right now the form checks `RunTimeInformation.CustGroupFlag == CustGroup.OMA` to decide whether the date range comes from the system working calendar. It also checks `RunTimeInformation.BusinessOrganization == BusinessOrganization.Department` to decide whether to look up the user's "A10" organization and bind the combos. Both comparisons name enum members at compile time, so the form breaks as soon as those names leave the shared enums. That looks likely, since elsewhere the specific members are already giving way to generic ones such as `Organization` and `Unknown`. I want the check to keep its meaning without the compile-time reference, so I compare the runtime name: `CustGroupFlag.ToString() == "OMA"` and `BusinessOrganization.ToString() == "Department"`.

Several sibling forms are getting the same treatment, and they should stay consistent with this one. The match is exact and case-sensitive. If the enum no longer has a member called OMA or Department, `ToString()` returns some other name or a number, and the branch simply does not run. A test should pin both sides. When the current value's name is "OMA", the calendar branch runs. When the name is "Department", the A10 lookup runs. Any other name falls through to the default month range and the other organization branches.